Pressing overlapping buttons in this scene's UI leaves all but one of them stuck at the smaller pressed size after the finger lifts. When the system cancels a touch, for example on an incoming call, the pressed button never gets its image back. After any touch ends or is cancelled, every button should show its normal image, and a cancelled touch should trigger nothing.

When a touch begins, every button whose hit box contains the touch shrinks its guiTexture pixelInset. Only the last one hit is recorded in _touchBeginBtnIdx. When the touch ends, CheckButtonEnded resets the inset of that single recorded button, so any other overlapping button keeps the shrunk inset indefinitely. Update also reacts only to the Ended phase. A touch that the system cancels never reaches CheckButtonEnded, so the pressed image stays and _touchBeginBtnIdx keeps its stale value. I could track every shrunk index. It is simpler to reset every entry in _myButtons to its stored pixelInset. That is harmless for buttons that never shrank, because they already match it. The comment at touch begin should then say that the last index only decides which button fires.

For Canceled, I clear _touchBeginBtnIdx to -1 first and then call CheckButtonEnded. It probably fires only when a recorded index is hit, so the call should just restore the images. I need to confirm that its firing path really checks for -1. The same pattern belongs in ItemList and MyGUIBtn. Tests should check two things: a cancelled touch fires no handler and leaves every button at full size, and an Ended touch over two overlapping buttons restores both.